On Rainforest02 the dark bird cannot be healed. The player can earn the cure skin, but standing near the bird while wearing it does nothing, so the bird's task can never be finished. The cure button should appear only while the player is in the bird's cure range with a cure skin on, and should follow the skin as it is put on or taken off there. Pressing it should heal the bird once, play the effect and sound, and save the task as done so it stays finished on the next visit.

TaskRain02 already has the cure button, the dark and normal birds, the final wind, the task text and a Cure_Range object. Nothing on that range reacts when the player walks in, so the button never shows up. Trigger callbacks only fire on the object that has the collider, so I'm putting a small component, RainBirdCure02, on Cure_Range itself rather than making TaskRain02 track the player's position. On enter it tells SAllGScript the player is in "rain02", so that putting the skin on or off there probably reaches the button through TaskRain02. It then shows the button if any of the current spirit's three S_Skin_..._On_ slots is saved as exactly 2. A missing key counts as off. On exit it hides the button and sets the range back to "no". The spirit name comes from CurrentSpiritIndex, with 0, 1 and 2 mapping to Feather, Snow and Clover.

Pressing the button sets a flag first. That way, entering the range again during the 2-second effect can't bring the button back. It then plays the sound, swaps the birds, shows the wind, writes the completed text and saves Task_<spirit>_R02_01 as 1. After 2 seconds a coroutine hides the effect, clears the cure range and deactivates Cure_Range.

The test should lock down this whole flow. Without the skin, entering the range shows no button. Wearing the skin through the real skin panel shows it, and leaving hides it. A cure swaps the birds, plays the sound, hides the button and saves Task_Feather_R02_01 as 1. After about 2.1 seconds both the effect and the range are gone. Reopening the scene should show the completed task text. To drive the skin panel, the test needs HudTests.SkinPanel, so I'm changing it from private to internal.